The heroine selection screen's controller is hard to read because its names mislead. The GetMeiziData handle is called `instance`, the collection of team member ids is called `list`, and the grade string is misspelled `currentGrand`. The parsed order number is called `color`, which hides the class's public `color` field. The unlock value is called `unLockID`, though it is a level compared against the player's level. Integer literals also carry needless `(int)` casts. I want clearer names and less noise, with selection, locking, order colouring and team-join display behaving exactly as before.

This class builds the heroine selection grid. `Init` grabs the `GetMeiziData._instance` singleton into a private field named `instance` and copies its `m_hasMeiZiDateTabel`. It then walks `_UserProfileManager.getSelectedArmy()` and pushes every non-empty `army["id"]` into an ArrayList named `list`. The same loop appears twice more, once in the refresh path that clears `isJoin` when the list is empty. Later, per heroine, the code splits the stored info on a quote into `currentGrand` and `currentOrder`, parses the order into an int called `color` to pick the tag colour, and parses the role table's "UnLock" entry into `unLockID`. It then compares that against `currentLevel` and prints it in the "第…关开启" label.

None of this is broken, but the names actively mislead. `instance` reads like this class's own singleton rather than the meizi data source. `list` says nothing about holding team member ids, which matters because the join check compares each entry against the heroine id. `currentGrand` is a typo for grade. The worst is `color`. It is an int order value, yet it shares a name with the public `Color color` field declared at the top of the class, so inside that block the field is hidden and a reader can easily think the colour field is being tested. `unLockID` is not an identifier at all. It is a stage number the player's `currentLevel` must reach. The `(int)` casts on literals like 1000000 and 1000011 are no-ops on int literals and only add clutter.

I'll rename in place rather than restructure. The triplicated army-to-id loop is tempting to pull into a helper, but that changes structure and widens the review. This pass should be a pure rename with zero behavioural risk. Extracting the loop can come later. The names I pick are `meiziData`, `teamIds`, `currentGrade`, `order` and `unlockLevel`, which say what each value is in this file's vocabulary.

The main hazard is the `color` local. I need to rename every use of it within that order-colouring block, including the branches past the 1-to-4 range that the comment describes as order-5. If I miss one, a leftover `color` quietly binds to the public `Color` field. In arithmetic that would fail to compile, but I still want to scan the whole block so nothing silently changes meaning. Likewise every `list` reference in all three fill loops, the `list.Count == 0` checks and the membership loop must become `teamIds`. The comments that mention `list.Count` and `unLockID` need updating too, so they don't point at names that no longer exist. The public `color` field itself stays as is, since it is probably set in the Unity inspector and renaming it could drop serialized values.

All the renamed fields are private and the rest are locals, so no other file should reference them. That is worth a quick search for `instance` or `list` reached through reflection or `SendMessage`, though that seems unlikely. The literal ids stay numerically identical, so `PlayAudio(research)` and each `beClickId` assignment receive the same values as before.

Since behaviour must not move, the checks are regression-style. Clicking a heroine still sets `beClickId` to her id, and the lurenjia path still plays audio for 1000000. A heroine in the selected army still shows "haveJoin", and an empty team hides it. Order 0 shows the white texture, 1 through 4 green, and other values blue, with the label text unchanged. A heroine whose UnLock exceeds `currentLevel` still shows the lock label with that number, and the grade label still reads "LV." plus the first field.